The business-rule conditions each refer to the "is / is not" operator by a different member name: ADM_IS, ADM_NOT, ADM_IS_NOT, ADM_OPERATOR_IS, and in the attribute-changed condition AdmIsOperatorChanged and AdmIsOperatorValueNotEqual. That condition also uses an older spelling for the property-operation codes and for the on-premises directory type. The operator should be written one way across all conditions, and the other references should use the current names, so that the code builds against one set of definitions. Behaviour must not change: existing rules must match exactly as before.

In the attribute-changed condition, the constructors set the default operator to AdmIsOperatorChanged. The test path returns IsOperator == AdmIsOperatorChanged when the attribute is being modified and IsOperator == AdmIsOperatorValueNotEqual when it is not. The country-specific branch follows the same pattern, and the non-create, non-set-properties branch only returns IsOperator == AdmIsOperatorValueNotEqual. The description getter uses the same two members to choose between the HasChanged and HasNotChanged templates. The helper that decides whether an entry counts as a modification compares ControlCode with AdsPropertyClear and AdsPropertyUpdate. The country-specific shortcut only applies when the target's DirectoryType is ActiveDirectory.

The condition classes disagree on what the operator members are called. HasM365AccountCondition uses ADM_IS and ADM_NOT. The mail and mailbox conditions use ADM_IS and ADM_IS_NOT. TrusteeRoleCondition uses ADM_OPERATOR_IS and ADM_OPERATOR_IS_NOT. This file uses Changed and ValueNotEqual. The enum is probably being settled on ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT, and the property-operation enum on ADS_PROPERTY_CLEAR and ADS_PROPERTY_UPDATE. Any condition still using an old spelling will stop compiling, so every condition has to move together.

For this file, "changed" maps to ADM_ISOPERATOR_IS and "not changed" maps to ADM_ISOPERATOR_ISNOT. That is the same positive/negative split the other conditions use. I could keep aliases in the enum for the old names so this class reads as "changed / value not equal". But that keeps the divergence the work is meant to remove, and the description templates already carry the changed/not-changed wording for users. So I swap the references and leave the logic and the result matrix as they are. Clear still returns false. An Update only goes through the no-op check in the Before stage. Any operator other than the two known values still gives false in Test.

The real risk is persisted data rather than source. Rules are deserialized with a stored operator value. If the old AdmIsOperatorChanged does not share its underlying integer with the new ADM_ISOPERATOR_IS, saved "has changed" rules would silently start meaning something else. The same applies to ValueNotEqual. I still need to check the enum definition and confirm that the values line up with what the other conditions stored under ADM_IS and ADM_OPERATOR_IS. The DirectoryType change needs the same care. OnPremise should cover exactly the targets ActiveDirectory covered, otherwise the country-property shortcut would begin or stop applying for some objects. I need to check that before relying on it.

Beyond the condition files, other references to the old member names also have to be updated, probably in UI code that builds or edits these conditions, in serialization code, and in tests. A search for each old spelling should find them. Some comments still mention Changed, ValueNotEqual, ADM_IS and ADM_IS_NOT. They are harmless, but they may be worth aligning later.

A test should pin down the full matrix for this condition. A modified attribute with IS gives true, and with ISNOT gives false. An unmodified attribute gives the reverse. A non-create, non-set-properties action is true only for ISNOT. A Clear entry counts as unchanged. For an on-premises target with a country-specific attribute, modifying any related country property counts as a change. A round-trip test should deserialize a rule saved with the old "changed" value and confirm that it still reads as ADM_ISOPERATOR_IS and that its description uses the has-changed template.